Restarting an application pool with the web directory given with a trailing separator, or on a system whose separator isn't a backslash, fails to match the right virtual directory. The vdir lookup should match whether or not the path ends with the platform's directory separator.

Right now, after reading the process output, the lookup builds an alternate spelling of strWebDirectory. If the path ends with a literal backslash it strips one character, and otherwise it appends a backslash. The parsed VDIR entries can then be compared against either form. The backslash is hard-coded, so on a platform where the separator is "/", a path like "web/" never has its separator stripped. Instead it becomes "web/\", and the match fails. I want to use Path.DirectorySeparatorChar for both the check and the append, and keep the trim-or-append logic. I am not normalising the whole path through Path.GetFullPath here. The surrounding code probably compares raw strings against the VDIR data, so changing the comparison is more than this needs.

The same trailing-separator problem shows up elsewhere. Relative naming in the Indiv code takes Substring at WebDirectory.Length + 1, which cuts one character too many when the directory ends with a separator. That needs trimming before the length is taken. A test should run the -rstapp restart both with and without a trailing separator on -w and check that "not found" is not reported. A similar test should cover the -ai relative name.